When a sync batch arrives with no PrinterKakinLog file, the printer billing-log import action can crash. The node list for imported log entries is only set up when the file exists, and the step that drops entries whose printer ID lacks "_S" assumes the document and every PrinterId element are present. The import should treat a missing file or missing PrinterId as "nothing to keep" and carry on, not throw.

Today the constructor sets _xmlImportPrinterKakinLogNodeList only inside the branch where the PrinterKakinLog file is found. When it is absent, the field stays null, and any later code that iterates it probably throws. DeleteWithoutS also copies the document with LoadXml(xmlImportPrinterKakinLog.InnerXml). For a document that was never loaded, InnerXml is empty, and LoadXml rejects empty input. Inside the loop, SelectSingleNode("PrinterId") can return null, and calling InnerText on that fails too.

My fix moves the SelectNodes call out of the if block. An empty document then gives an empty node list rather than leaving the field null, which I think is better than null-checking at every use. DeleteWithoutS returns early when DocumentElement is null, since there is nothing to filter. In the loop I reuse the device variable and treat a missing PrinterId like an ID without "_S", so that entry is removed. The redundant ToString on InnerText can go. Tests should cover a batch with no PrinterKakinLog file, which should build and run DeleteWithoutS without error. They should also cover an entry lacking PrinterId, which should be dropped, and an entry whose ID contains "_S", which should be kept.